The test harness captures only standard output, so exceptions the game writes to standard error never reach the tests. A test cannot tell whether something failed, such as auto taps held below the coins' floor. The tests need to see those exceptions and assert that none occurred.

Today the Game test fixture swaps Console.Out for its Printed StringWriter and puts the saved writer back in Dispose. Console.Error is never touched, so anything written there goes to the real stderr. Logged exceptions probably end up there. I want an upgrade test that holds TapArea with the mouse below the coins' floor, so the auto taps spawn no coin, and then asserts that Printed has no "[Exception]". For that, the errors have to land in the same buffer.

Printed already means "what the game printed", and tests read it through one place. So I point Console.Error at Printed as well, instead of adding a second writer. I also save the original Console.Error in a static next to console and restore it in Dispose. Otherwise stderr would stay redirected into a disposed fixture's writer. The doc comment should then mention exceptions.